Switching the application language only relabels the offline settings screen. The menu, online settings, home, connection, settings, result, report, application and help screens keep the old language until restart. A language change should relabel every screen at once.

Today Change_Language_App_All only calls ConfigOff.Change_Language. The language switch is probably wired to this method, so every other screen keeps the text it was built with. The screens I need are the same ones Init_Update now walks: MenuIdle, LHHome.LHHomeIdle and its LHHomeIdleConnect, LHConfig.LHConfigIdle, the LHApp tree, view and view port, and LHHelp with its tree and view. The result and report parts have their own entry points, Change_Language_Result and Change_Language_Report. ConfigOn also needs a call, even though Init_Update doesn't list it.

I'll call each screen's Change_Language in the same order Init_Update uses, so the two lists stay easy to compare. Each of these methods needs a look to confirm it exists and only resets text, with no side effects. A test should switch language and check labels on a nested screen like LHAppViewPort and on the result and report views.